PayOrder over JSON-RPC misreports results. When a table has several open orders, the reply reflects only the last order tried, so a table can be reported as paid while one of its orders is still open. A failure returns a bare `false` instead of the usual `{res: ...}` object. Errors come back as ordinary results instead of JSON-RPC errors. A split payment that holds two payments of the same type fails. Separately, GetOrders gives compound items the wrong primary-component product. Callers need truthful, consistently shaped answers so they do not treat unpaid tables as settled.

Paying a table works by collecting every open, non-banquet order from `GetOrders` and looping over them. Each pass either splits the order between cash registers through `SplitAndPayOrder` or pays it directly with `Helpers.PayOrder`, and the result is assigned straight to `isOk`. Each assignment overwrites the last one, so only the final order's outcome counts. If the first order fails and the second succeeds, the caller is told the table is paid. I want every order that reaches a payment attempt to report its result, and the table to count as paid only if at least one attempt was made and all of them succeeded. Requiring a non-empty set matters: without it, a table whose orders are all skipped would pass as vacuously paid. Collecting the outcomes in a list of booleans and folding it after the loop keeps the per-order branches unchanged. It also keeps the payment attempt going for every order rather than stopping at the first failure. That matches how the loop behaves today, and a partial failure is still reported honestly.

The shape of the reply is the next issue. Success is probably wrapped as an object with `res` elsewhere in this method, but the failure branch returns a plain `false`, so a client that reads `res` breaks on an unknown id. I'll return an object with `res = false` there. The two catch blocks currently return the exception object, so the RPC layer probably serialises it as a normal result. Rethrowing the `JsonRpcException`, and throwing a new one with code -27000 for anything else, lets the framework send a proper error response. The logging stays as it is.

In `SplitAndPayOrder`, each payment's share of the original total plus tips is stored in `addSummsForPayments`, keyed by `splitedOrder.Guid`. That Guid is probably the payment type, so two payments of the same type make `Add` throw on a duplicate key. Even if it didn't throw, both payments would share one entry. I'll key the dictionary by the payment item itself. Both the insertion and the later lookups go through the same objects from `payments`, so identity works as a key. I still need to check that `PaymentItem` does not override `Equals`/`GetHashCode` in a way that makes two equal-looking payments collide again. The rounding branches that read the share keep their logic; they just look it up with the new key.

For compound items, `PrimaryComponent` is built with `productAsItem`. That variable is probably the product computed for the compound item itself, not its primary component, so GetOrders reports the wrong product under `primaryComponent`. I'll build the product from `compoundOrderItem?.PrimaryComponent?.Product`, using its Id (falling back to `Guid.Empty`) and its Name. This mirrors the null-tolerant style already used for `ResultSum` and `Price` next to it.

Other changes go out alongside this one, such as discount GUID parsing, logout error handling and the points popup reset. They are independent of this method, and nothing here depends on them.

Tests should pin down several things. An unknown order id returns an object whose `res` is false. A table with two orders, where the payment covers only the cheaper one, reports false, and the other order stays open. A compound item's `primaryComponent.product.name` is the primary component's product, e.g. "Borscht". A test for a split payment with two payments of the same type would also be useful. The order without a table that the tests expect to be paid is handled by the lookup code, which I still need to look at before relying on it.